The enemy-type classification on the enemy base class has been reworked, and the passive ability handling still checks enemy type the old way. Boss and small-boss status ailment icons on the in-game HUD must keep appearing and clearing exactly as before for ordinary enemies: when a passive ailment is added and when it is released. The project has to build against the new enemy-type definition without any change in what players see.

In ActorCharPassiveAbirity there are three places that deal with status ailment icons for bosses. When a passive ability is added, or released in either of the two release paths, the unit base type is switched on. For BOSS and SMALL_BOSS, the InGameHUD boss status call (BossStatusSetStateAilment or BossStatusReleaseAilmentIcon) runs only when StateHolder.GetActorEnemy.EnemyType equals ActorEnemyBase.EnemyTypes.ENEMY. The enemy type has been moved to a new definition on ActorEnemyBase, so that comparison no longer fits the type of EnemyType. The value that means "an ordinary enemy" is now EnemyTypeProperty.Normal.

I swap each comparison to EnemyTypeProperty.Normal and keep the rest as it is: the switch cases, the HUD calls, and the status_icon and statusailment_type arguments. I could add a helper on the enemy, something like "is normal enemy", but three one-line checks don't need one, and a straight replacement keeps the behaviour easy to check. All three sites must change together, or the set and release paths could disagree and leave an icon stuck on the boss HUD. I still need to search the rest of the project for other uses of the old enum, and confirm Normal covers the same enemies ENEMY did. A test should check that a normal boss gets the icon on add and loses it on release, and that a non-normal enemy type shows nothing.